When one listener on a GenericEvent throws, the listeners after it never run, and the failure is not reported clearly. Invoking the event should log the exception and keep calling the remaining listeners. A listener that has been removed must still not be called.

GenericEvent<T> probably invokes its listeners through a single multicast delegate or a plain loop today. So when one listener throws, the exception propagates out of InvokeEvent and every later listener is skipped. One bad subscriber, such as a fade callback, can then silently break unrelated ones. I want InvokeEvent to call each listener in turn, catch what it throws, pass the exception to the engine's exception logging, and move on. I'd rather not swallow the exception, because it should still show up in the log.

Walking the invocation list one entry at a time is more work than a single delegate call, but it is one way to isolate failures. RemoveListener still has to work afterwards, so the test registers a listener and then removes it before invoking. The test then pins down three things: the good listener still receives 3, the removed one never fires, and an exception containing "boom" is logged. That last check relies on TestHost.Logged, which may still need to be added or checked so it can match an exception by its message.